In HeroTranscendPage, each of the three places that show a "Notice" confirm popup does it through a block of nine or so throwaway locals. These include onConfirm, onCancel and onSecondConfirm, which are declared as null but never used, because plain nulls are passed instead. The blocks are noisy, hide what each popup actually says, and probably trigger unused-variable warnings. I want each of these popups expressed as one direct call, with exactly the same arguments and behavior. The messages are the leader-hero-as-material notice and the two "no item selected" notices.

The page shows three notice popups today. The first fires when the selected hero slot's uniqueKey equals AccountDataManager.RepresentHeroUniqueKey, and it returns afterward. The second fires when materialSlot_ is active. The third fires when materialUniqueKey is -1, and it also returns. Each one copies the Main singleton into a local `instance`. It then stores the popup type, both localized strings and the icon type in locals, and declares three Action locals set to null. It calls PopupDialogDefault with literal nulls in the four callback positions, IconType.None (held in the `iconType` local), 0, string.Empty and null. The Action locals are never read. The only thing the locals do is spread a single call over many lines.

My fix is to collapse each block into a single call on ISingletonDontDestroy<Main>.Instance. The arguments stay in the same order: PopupDialog.Type.ConfirmButton, Localization.Get("Notice"), the specific message key, four nulls, ClientGameDefine.IconType.None, 0, string.Empty, null. I considered pulling the three calls into a small helper that takes the message key, since they differ only in that key. I'm holding off for now. The change stays a pure inline simplification, easy to check one spot at a time, and it adds no new member to the class. A helper could come later if more of these popups appear.

Evaluation order is worth a check. Before, Instance was fetched before the two Localization.Get calls. Now Instance is still the receiver and is evaluated first, then the arguments run left to right, so the order is the same. Because each block declared its own locals in separate scopes, removing them cannot clash with any other names in those methods. The `return` after the first and third popups stays where it is, and so does the else branch next to the second. I'll confirm that `System` is still needed for other uses of Action in the file before deciding whether any using directive can go. Nothing outside this class needs to change.

For testing, nothing new needs pinning beyond today's behavior. Picking the representative hero as material should still show "msg_cant_use_material_leaderhero" and stop. Confirming with the material slot active, or with materialUniqueKey at -1, should still show "msg_NotSelectItem". The -1 case should also return before the transcend popup logic runs. All three popups should still show the confirm-only type with no icon.